In the tutorial scene's bottom bar, the cost labels under the fifth and sixth slots are the wrong way round. The slot at 4.1/7 of the screen width shows the 55 cost and the slot at 5.1/7 shows the 60 cost. Each label should sit under the item it prices, so players see the true cost of each unit before buying it.

The OnGUI code draws a row of cost textures along the bottom of the screen. Each one sits in a rectangle whose x position is Screen.width/7 times 1.1, 2.1, 3.1, 4.1 or 5.1, and all share the same height offset of Screen.height/45f. The slots at 1.1, 2.1 and 3.1 get CostLabel30, CostLabel40 and CostLabel10. The fifth slot, at 4.1, gets CostLabel55 and the sixth, at 5.1, gets CostLabel60. The items above those positions probably cost the reverse, 60 then 55, so the labels do not match them.

The smallest fix is to swap the texture arguments between those two draw calls and leave the rectangles alone. Moving the rectangles instead would need the same swap done twice and is more error-prone. The other choice is to reorder the buttons themselves, but that might shift spending logic that is probably tied to those slots, so I'll keep this to the labels. Before deciding, I still need to check where the buttons and purchase costs are defined, to confirm which item sits at which slot. To test it, I'll run the scene and check that each label lines up with the unit and deduction at that position.